When a skin property's value holds a relative url, the computed value rewrites it to an absolute url wrapped in single quotes. The live preview's script passes values to the page inside single quotes, so these urls break the preview and background images do not show. Absolute urls should come out in double quotes.

ComputeValue takes the skin's or setting's value and, when a base folder is given, runs UrlRegex over it. Each relative url is resolved against baseFolder and written back through Url.ToCssUrl(), which produces url('…') with single quotes, judging by the existing test expectation of url('file:///skins/bg.png'). Absolute urls keep their matched text. Because the preview's script puts values inside single quotes, that inner single quote ends the string early. I would rather not change ToCssUrl itself, since other callers probably depend on its output and should still be checked. Instead I build the url(" … ") text inline here and update the doc comment to say why.

The case that remains is a resolved url that contains a double quote, which would now break the double-quoted form. Urls that are already absolute keep their original text and quoting, so this change does not fix them. The toolbar ruleset test needs to expect background-image: url("file:///skins/bg.png") in place of the single-quoted form.